The `pb.ResourceType` and `pb.RankType` enums now use new member names. `ResourceType` is GOLD, SILICATE, CRYSTAL and URANIUM. `RankType` is COMBAT_POWER_TYPE, LEVEL_STAR_TYPE and ACHIVE_TYPE, and `RankInfo` defaults `type` to COMBAT_POWER_TYPE. The precompiled serializer still refers to the old names (UnknownRes/wood/food/mine and RtNone/RtPower/RtKill), so it no longer matches the model. Please bring it in line with the current enums. Data already encoded, and peers, must keep working, so every value must keep the wire number it has today.

The serializer handles both enums through explicit switches, never through numeric casts. When writing the resource entry's `type`, it skips the value entirely if it equals `UnknownRes`. Otherwise it writes field 3 as a varint, mapping `UnknownRes`→1, `wood`→2, `food`→3 and `mine`→4, and any other value throws through `ThrowEnumException`. The reader does the reverse into `tmp38`. `RankInfo` works the same way on field 1. It skips `RtNone` and maps `RtNone`→1, `RtPower`→2 and `RtKill`→3. There is also a standalone `RankType` writer and reader (`tmp36`) that use the same 1–3 numbers. The comments spell out that these wire numbers belong to the switch and not to the C# values.

The problem is only the names. `RankInfo` now declares `RankType.COMBAT_POWER_TYPE` as its default, so the old `RtNone`-style identifiers no longer line up with the type the serializer is built against. The same probably holds for `ResourceType` with GOLD and its siblings. The build probably fails at these references until they are updated. I still want to open the `ResourceType` definition to confirm its exact member names and order.

I plan to rename member for member and keep every wire number where it is. GOLD takes slot 1, SILICATE 2, CRYSTAL 3 and URANIUM 4. COMBAT_POWER_TYPE takes 1, LEVEL_STAR_TYPE 2 and ACHIVE_TYPE 3. The code itself suggests a tempting alternative: since each switch is just a mapping, it could be replaced with `(int)type` plus an offset. I'm rejecting that. The comments say the wire numbers are deliberately independent of the enums' underlying values, and the renamed enums may not even number their members the same way. A positional rename keeps the bytes on the wire identical and needs no reasoning about C# values. The `ACHIVE_TYPE` spelling looks odd, but I use it exactly as the enum declares it.

The skip-on-default check needs care. For `RankInfo`, skipping COMBAT_POWER_TYPE matches the `DefaultValue(RankType.COMBAT_POWER_TYPE)` and the field initializer, so a reader that sees no field 1 keeps the right value. For the resource type, skipping GOLD is only correct if the owning class's constructor also starts at GOLD. I need to check that, because the comment relies on the reader keeping "the constructor's value." Out-of-range values should still throw on write, and unknown wire numbers should still throw on read. Neither path changes. The comments that name the skipped member and the 2/3/4 mapping should be updated to the new names so they stay accurate.

Other places need the same treatment. The standalone `RankType` writer and reader get the same renames, so all three `RankType` paths agree on 1–3. The reputation serializer elsewhere gets the same kind of rename for `ReputationType` (FIRST_TYPE through FOURTH_TYPE), along with the `WireType.Variant` spelling. Anything else in the project that still names the old members should be searched for, such as game code that compares against `wood` or `RtPower`.

Tests should pin down the wire format, not just round-trips. Serializing a resource entry with SILICATE should emit field 3 with value 2, and URANIUM should emit 4. A `RankInfo` with LEVEL_STAR_TYPE should emit field 1 with value 2. GOLD and COMBAT_POWER_TYPE should produce no field at all, and deserializing an empty message should yield those defaults. Feeding wire value 4 for `RankType` should hit `ThrowEnumException`. Bytes captured from the current encoding should decode to the corresponding renamed members.